Table rows are awkward to create and copy. I can't easily start a row with blank values for a set of table fields, make an independent copy of an existing row, start an empty row tied to some metadata, or build a row directly from value vectors or from a plain list of values in column order. I also can't copy one row's values into another that has the same fields, either in the same order or matched by name. Every row built or copied this way must own its names and values and share only the metadata, so that changing one row never changes another.

Right now a TableRow is built with the parameterless constructor, which only calls ProtosHelp.TrackUsage(true, false), or with the constructor documented as taking table fields and values. Each row stores six vectors: text, numeric and key-figure field names, and text, numeric and key-figure values. It also holds a reference to its MetaData. Table code and the new MatrixTable and TableFields constructors need a few more ways in, and they all follow one rule: copy the names and values, share only the MetaData object.

The basic building block is a constructor that takes a TableFields. It copies the three name groups with new TextVector and takes the metadata from tfields.metaData. For defaults it uses a constant text vector plus NumVector and KeyVector of the right lengths, which gives "" and 0. I should confirm that TextVector.CreateConstantVector with only a length really fills with empty strings, because the doc comment promises that. The copy constructor copies all six vectors from the source row and shares pvtMetaData. The MetaData constructor chains to this() and only sets the metadata, so it gives a row with no fields. Each of these throws a plain Exception on null input, which matches how the class already reports errors.

The vector-based constructor chains to this(tfields), so the names and metadata come from one place. It copies the three incoming value vectors before anything else, then compares their lengths with the field groups and throws "Data inconsistency - the number of values does not match the number of fields" on a mismatch. Copying first means the row never holds a caller's vector. The params object[] constructor also chains to this(tfields). It treats a null array as zero elements and requires the count to equal FieldCount. Then it writes each element through WriteFieldValue using the name at the same position in ColumnNames. I reuse WriteFieldValue so the existing type checks and name-to-section routing apply here too, rather than indexing the sections by hand. It depends on ColumnNames listing text, then numeric, then key-figure names, which matches the order that MatrixTable's params constructor documents.

For copying values into an existing row, I add an AssignValues method that returns a bool instead of throwing. It returns false when trow is null, when the two rows don't hold the same MetaData reference, or when IfIdenticalFields says the fields differ under the requested ordering rule. Assigning a row to itself returns true straight away. When IgnoreFieldOrder is set, I project the source onto this row's TableFields with ProjectToFields, so the values line up by name. That is better than writing a separate name-matching loop. When order matters, I use the source directly. The checks all come before any copy is assigned to this row, so a false result always leaves the row unchanged.

This sits next to the new MatrixTable constructors, which also copy their inputs and share only the metadata. It also sits next to the TableFields constructors, which check that names are unique and have the right type. Row construction therefore relies on TableFields already being valid, and I don't repeat those checks. I still need to check that none of the new signatures clashes with the existing fields-and-values constructor.

Tests should cover these points. A default row has "" and 0 in every value. Changing a copied row, or the vectors passed into the vector-based constructor, leaves the other unchanged. The vector-based and params constructors throw on wrong counts, including a null params array when the fields are not empty. AssignValues matches values by name when IgnoreFieldOrder is set, rejects reordered fields when it is not, returns false for different MetaData objects, and leaves the target unchanged on false.